Each menu panel (the star panel, the language buttons, free mode, the debug panel) currently takes over the whole Menu scene by itself. That means two of them can't exist at once, and none of them is handled by the menu's GUI manager the way the real menu switches between panels. I want the star panel to be one of several menu GUIs that the menu's GUI manager holds and shows by name. Its star should still be set up by the panel's initializer, and its animation should still start from the panel's lifecycle events.

Right now StarPanelScene.Register writes its own builder into EngineLoop.Scenes[GameMgr.SCENE_MENU]. The builder makes "PanelEstrella" inactive and adds an "Estrella" child with Animator, Image and EstrellaController, setting the StarOne sound. It wires a ComponentInitializer with an empty Components array and the controller as its only GUI controller. It gives LifecycleEvents fresh UnityEvents, with StartAnimation hooked to OnStart, and then activates the panel. Because every menu panel class overwrites that same scene entry, whichever registers last wins. Also, nothing hands the panel to the GUIManager, so the panels never take turns as real menu GUIs.

My plan is for the menu to own a single registration that takes several builders. Each panel class only exposes a name and a build function that returns its managed GUI. The shared Inactive and Child helpers from ShopScene replace the private copies that FreeModeScene and DebugPanelScene each keep now. The panel stays inactive after building, and the GUIManager decides when it becomes active.

I am dropping the explicit empty Components array and the explicit new UnityEvent fields. That is fine only if ComponentInitializer and LifecycleEvents default those fields themselves, which still needs a look. Otherwise OnStart.AddListener would hit a null. OnStart now fires when the manager first shows the panel, not at scene load, so the star animation starts when the GUI is selected. That matches the inspector wiring.

The language, free-mode and debug scenes change the same way, and their tests switch from calling Register to the menu registration with a build function. After the scene loads, a test steps once and sets the current GUI by name. A star test should pin down that the animation and sound start only after the panel is made current.